The options-summary code in BarcodeImageForm casts enum values to int just to compare them with 0. The same kind of redundant cast appears in form designer code elsewhere. These casts add noise and draw redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

When the form builds its text description of the options, it checks `Options.ScanArea`, `Options.ColorConversion` and `Options.HintsDecodingPriority` by casting each one to int and comparing the result with 0. C# already converts the constant literal 0 implicitly to any enum type, so comparing the enum directly with 0 compiles to the same check. That makes the casts pure clutter. The same reasoning covers the other forms. A constant 204 fits the byte parameter of the Font constructor without a cast. OR-ing `AnchorStyles` values already gives an `AnchorStyles`, so the explicit cast there adds nothing.

I could replace the 0 with named enum members, which might read better. I'm not sure which member each enum uses for zero, though, and a wrong name would change behaviour. So I keep the literal and the scope stays purely syntactic. This only works for the constant 0. Any other number would still need an explicit cast. A test should check that the summary text stays the same when each option is zero and when it is non-zero, including the "specified manually" scan-area line.